Accounts can be loaded from a binary stream, but there is no way to write one back out in that same format. So account state can't be saved, sent or cached, and can't be round-tripped through the existing reader. I want a CAccount to write itself in exactly the layout its FromBinary reads. That should include the commission settings, balances, daily counters and the transaction history. It should also work on a brand-new account: a freshly constructed one should write cleanly rather than fail on unset strings, a missing commissions object or a missing transaction array.

CAccount already implements FromBinary, so the stream layout is fixed by that reader. The writing side required by IAccount.ToBinary is what's missing. Sibling classes are getting the same treatment. CPosition, CPositionManager and CMultiLeg each get a ToBinary that mirrors their FromBinary, and the position manager's version calls ToBinary on each position it holds. So this should follow the same hand-written style rather than switch to a generic serializer. A generic serializer wouldn't produce the layout the existing readers expect anyway.

The writer goes field by field in reader order:
- name, number, bank, branch and customer info through CBinaryUtils.StringToBinary
- account type as a CShort, then the default-account flag
- the commissions object writes itself
- the credit, cash, buying-power, equity, positions-value, excess, realized P/L and margin figures
- the morning snapshot
- opening balance, quantity today, tax type as a CShort, trades today, and the notification-confirmation flag
- a count of transactions, then each transaction's date as an OLE automation date, its type as a CShort, its amount and its memo

I still need to check this order against FromBinary line by line. A single swapped field would silently corrupt everything after it.

A new CAccount currently leaves its strings, moCommissions and matTransactions unset. Writing one would then fail at StringToBinary, at moCommissions.ToBinary, or at matTransactions.Length. CompareTo and the setters also assume empty strings. I could sprinkle Nothing checks inside the writer, but that would leave the other assumptions broken. Instead I'll add a parameterless constructor that sets the five strings to "", creates a CCommissions, and starts with an empty transaction array. That fixes every consumer at once. A transaction's own sMemo could still be Nothing if it was never assigned, so I need to look at how transactions are added.

Tests should round-trip accounts through a MemoryStream. A default account should write without error and read back equal to the original under CompareTo. A populated account with several transactions, including an empty memo, should come back with matching dates, types, amounts and memos. The read should also consume the stream exactly to its end. I'll add parallel round-trip tests for a position manager holding positions and for an option leg.